The GCHandle helper functions in this part of Module1 are harder to read than they need to be. They cover the status bar item, tray item, bubble window, string and GUID helpers. Nearly every one copies the handle value into a throwaway local, such as intPtr, fromIntPtr, gCHandle, value or result, before doing one obvious thing with it. The copy-assign overloads also name their source parameter just "r". I want these helpers cleaned up so each reads as the single operation it performs, in line with the same tidy-up being done across the other Module1 partials. No behaviour should change.

Each helper follows one of a few patterns. A getter reads the int stored at the root pointer, wraps it in an IntPtr, turns that into a GCHandle with FromIntPtr, and casts Target. A Free helper does the same lookup, calls Free, then zeroes the slot. An Assign helper either allocates a new handle for a managed object, or allocates one for the Target of the handle held by another root. It then writes the ToIntPtr result back as an int. Every one of these steps goes through a named local that is used exactly once. ToGuid also builds a Guid into a local called result just to return it. None of this is wrong; it is only noise that hides how alike these functions are.

My plan is to fold each one-use local into the expression that consumes it. I will also rename the second parameter of the pointer-to-pointer Assign overloads from r to source, since it is the handle being copied from. This matches what is happening to the DropTarget, PaletteSet, HandleRootA/B and jig helpers elsewhere in Module1. Those are collapsed the same way, and their odd parameter names such as A_0 become flags, profileName and similar.

One spot needs care: SetHandleString. GCHandle is a struct, and setting Target on a value returned straight from FromIntPtr would be setting a property on a temporary. I don't want to rely on that reading well, or compiling, so this one keeps a local. I will rename it to gcHandle and assign Target through it. Free is a method call, so calling it directly on the FromIntPtr result is fine. What matters is that the struct wraps the same underlying handle, and the GC table entry is what gets released.

The order of evaluation has to stay the same. In the Assign-from-source overloads, the source slot is read and a new handle is allocated before anything is written to the destination. That still holds when it is one expression, because the right side is fully evaluated before the store through handle. So aliasing handle and source still behaves as before. The Free helpers still zero the slot only after freeing. The int casts and the 4-byte slot width are left exactly as they are. I am not widening anything to nint here, because that would be a real change to behaviour. The null check in the bubble window/ValueType helper stays in place, and only the IntPtr local inside it goes away. The attributes, such as SecuritySafeCritical, SecurityCritical, DebuggerStepThrough and SpecialName, stay on the same methods.

Renaming a parameter could matter if anything calls these with named arguments. Because these are internal static helpers, that seems unlikely, but I should search the project for "r:" uses of AssignStatusBarItemHandle, AssignTrayItemHandle and AssignBubbleWindowHandle to be sure. The other partials being changed at the same time should build together, and nothing outside Module1 should need to change.

A test should check that each root type round-trips. It should assign an object, read it back with the getter, and copy-assign into a second root, which must yield the same Target through a distinct handle. It should then free both roots and confirm each slot reads zero. For strings, it should allocate, set, read back and free. For ToGuid, it should feed a known _GUID layout and compare the fields field by field.